In the Bashful Birthday quest, the other hub NPCs never show up again after the arena match. They also may be filtered wrongly when the quest starts, because they are checked against the wrong collection. The bystanders should be picked correctly, and after the match every hub NPC should be visible.

The intro filter builds otherNPCs from AdventureManager.GetActiveNPCs() and then removes every entry whose character matches an entry in otherNPCs itself. Each NPC always matches itself, so every one is removed and the list ends up empty. The intent is clearly to drop the NPCs that belong to the quest, so the comparison should be against _npcs. The remove-and-decrement-i pattern is fine as it is. It probably works better than building a new list here, because the code after it likely uses otherNPCs in place.

After the match, PostMatchRoutine hands straight to the base routine. Nothing reactivates the NPC GameObjects that were hidden for the arena. The fix is to set the physics GameObject active for every active NPC before the base routine runs. I do this for all of them, not only the ones I hid, because calling SetActive(true) on an object that is already active does nothing. A test should check that quest NPCs are excluded from otherNPCs and that every active NPC is visible once the hub routine begins.